The admin file-listing pages contain small redundancies that clutter the code. In isTypeBindData a fresh DataSet is created only to be thrown away when the query result is assigned, and the image markup appended to contents.InnerHtml gets an explicit ToString() that string concatenation makes unnecessary. I'd like these tidied so the code reads cleanly and the pages behave exactly as they do now.

In isTypeBindData the code builds a new DataSet and then immediately overwrites it with the result of accdb.ExceExecuteNonQuery for the sylatec_upfile table. That first instance is never used, so it is pure noise. I will declare ds and initialise it straight from the query call. Later, where the anchor around each file thumbnail is built, images.ToString() is concatenated into the HTML. Whatever type images is, the + operator on strings already calls ToString on the operand. So dropping the explicit call leaves the output unchanged. One difference remains: a null images would now add an empty string rather than throw. That only matters if images can be null there, which is probably not the case.

The same two patterns appear in sibling admin pages. One is the photo-category isTypeBindData with Isphoto=2, which uses imgmodel.ToString(). Another page builds contents.InnerHtml with images.ToString(). I'll clean those the same way so the pages stay consistent. I'm keeping the string building as it is, with no StringBuilder or other restructuring, so behaviour and markup stay the same. A check should confirm that the type list and the rendered file table HTML, including the title, href and image, come out byte-for-byte the same as before.